Two text effects misbehave and need tests that pin the fixes down. The scale-in effect shifts glyphs instead of growing them about their centre. Partial appearing drops any text after the last separator. It also mishandles overlapping separators such as "!" and "?!". The trailing phrase should appear as its own part. The first-appearing glyph should sit slightly smaller than full size while staying centred.

The scale-in effect's vertex formula adds a fraction of the centre to each vertex. That is a translation, not a scale about the centre, so a half-grown glyph keeps its full width and drifts. My test for this reads the mesh while "The cat" is showing. I compare the width of the first six vertices with the width of the last six. The first must fall between 0.95 and 0.99 of the full width. Its midpoint must match full/2 to three decimals, which probably holds because of how the test host lays out quads.

DivideTextForParts has three faults. Text after the final separator is never turned into a part. Trimming moves bounds by the length of the Trim string instead of the number of characters removed. When one separator ends where another already ended, the Contains check skips advancing lastStep. The search then repeats at the same index, which "!" inside "?!" would probably trigger endlessly. My new test sets Separators to ".", "!" and "?!" on "Who ran?! The cat. The dog". It checks that the parts go "Who ran?!", then "The cat.", then "The dog", and that only "The" is shown at 2.9. It also checks that Host.Errors stays empty. The trailing part should only be added when it holds something besides trim characters.